On startup the song list comes up in reverse name order (Z to A), even though the Name column's arrow shows ascending. The first click on that column then does not behave as the arrow suggests. Separately, the album saved from the last session is never restored: after restart the saved artist is selected again, but the album list always falls back to "All". Songs should start A to Z, matching the arrow. Both the saved artist and the saved album should come back, so users return to where they left off.

In the column-click handler, the comparer flag means descending: ascending order is passed as false and descending as true. The field initialiser, however, builds `SongComparer(true)`, so the first sort is descending. Meanwhile column 0's header is set to Ascending to "match" it, so the arrow and the order disagree. I could flip the arrow instead, but A to Z is the sensible first view and is what the column-0 setup intends. So I'll construct `SongComparer(false)` and fix the two comments that describe the pairing, so they no longer claim that true goes with ascending.

The album problem comes from ordering. Restore selects the saved artist first, and that fires SelectedIndexChanged, which refills the album list. That refill selects "All" and stores it as `ActiveAlbum` in the settings. When `InternalSetActiveAlbum` then runs, the saved value is already gone. Stopping the handler from storing the album would break normal user clicks, and a suppress-flag adds state that spans handlers. The smallest fix is to read `ActiveAlbum` into a local before the artist is restored and write it back afterwards. `Control.Invoke` is synchronous, so the write-back happens after the refill whether or not an Invoke was needed. I still need to check what `InternalSetActiveAlbum` does when the saved album no longer exists for that artist. Falling back to "All" there seems right.

Tests should pin down three things. With "All" artists, songs list A to Z at start. One click on the Name column reverses that order. A saved artist and album pair is restored on start, with the album list showing the saved album rather than "All".